The game-mode value the server and menus use to identify a table type is compared against bare numbers (0 to 9) all over the client: table setup, joker-card handling, the invite button, private-table joining and the menu buttons. Nobody reading `gameRoomType == 4` can tell which mode it means without cross-referencing, and a wrong digit silently picks the wrong table art or joker rules. I want every one of these checks to read as the mode it means, such as classic, AK47, Hukam or private. Behaviour, and the numbers exchanged with the server, must stay exactly as they are.

Right now `Game.gameRoomType` is an integer, and everything keys off literals. When a round starts, mode 2 reads three joker values from the message into `CardDealer.instance.SetGameJokerCards` and mode 6 reads one. Modes 4 and 8 load the Ace/King/Four/Seven joker rank set. Mode 1 marks the local player's joker card. `SetupGame` picks carpet and table sprites from 0, 1, the range 2 through 6, 7 or 8 (which also hides the see-cards button), and 9. Mode 9 also governs the table info window and whether a seat shows the invite button. The menu buttons pass 0 through 8 to `JoinGameRoom`, and `PrivateTableUI` assigns 9.

I'll introduce named constants, probably a `GameRoomType` holder of integer constants: CLASSIC, SINGLE_JOKER, PACKING_JOKER, ROYAL, AK47, MUFLIS, HUKAM, VIP_CLASSIC, VIP_AK47 and PRIVATE. Then I'll replace each literal with the matching name. I'm deliberately not making it a C# enum. `gameRoomType` is still used directly as an index into `Constants.GAME_MODE` and as the child index passed to `GetChild` on the table info window, and it also gets a `>=`/`<=` range check. An enum would force casts at those sites and possibly at `JoinGameRoom` and wherever the value crosses the network. Plain int constants keep every existing use compiling unchanged while giving the checks readable names. Mapping 8 to VIP_AK47 rather than "VIP joker" follows from the AK47 joker-rank rule that 4 and 8 share, even though the menu handler is called `BtnVIPJoker`.

The main edge case is the range check in `SetupGame`. Testing PACKING_JOKER through HUKAM only matches modes 2 to 6 if the constants keep exactly those values in that order. So the constants must mirror the old numbers precisely, not just be distinct. The same holds for the array and child indexing, which depends on the numeric values lining up with `GAME_MODE` and the info window's children. I'll leave the `"roomType", "9"` string in `PrivateTableUI`'s join info alone for now. It's a string sent for server matching, and changing how it's produced is outside this cleanup, though it could later come from the constant.

Besides this file, the same replacement has to happen in `MainMenu`'s button handlers, in `PlayerSpot`'s invite logic, in `CardDealer`'s single-joker mark in the hand-refresh code, and in both places `PrivateTableUI` sets the mode. Anywhere else that compares `gameRoomType` to a literal still needs a search so nothing is left half-converted. `SetupGame` and the code that runs after `CardDealer.instance.Initialize()` both set the AK47 joker ranks; I'll convert both and leave the duplication as is.

A test should pin each constant to its expected integer (CLASSIC 0 up through PRIVATE 9). It should check that `SetupGame` picks sprite index 0 to 4 for representative modes, including both ends of the 2 to 6 range and each VIP mode. It should also confirm that AK47 and VIP_AK47 get the four-rank joker set, and that the invite button logic still treats PRIVATE differently for creators and non-creators.